The codebase contains many explicit casts that do nothing: a value is cast to the type it already has, or to a type the compiler already converts it to implicitly. Examples are `(double)` wrapped around a float passed to `double.IsNaN`, `(float2)` on an `.xz` swizzle, and `(Vector2)` on a `Vector2`. This noise makes the link, fog and UI code harder to read and hides the casts that do matter. We want these redundant casts cleaned up with no change in behaviour.

In this system the work-target link code checks `double.IsNaN((double)linkData.Point.x)` in two places. That check separates entity links (x is NaN) from point links, and it decides whether an entity link is dropped once its target has no Translation or is being destroyed. The same pattern appears when the `WorkTargetLink` is built from `position`. `Point.x` and `position.x` are floats, and `double.IsNaN` takes a double, so C# already widens the float implicitly. A NaN float widens to a NaN double, so the explicit cast changes nothing and can go. I keep `double.IsNaN` itself rather than switching to `float.IsNaN` or `math.isnan`. That keeps the edit a pure cleanup, and the semantics are identical anyway.

The same cleanup applies to the other files. `(float2)position.Value.xz` is already a float2. The `(float4x4)` cast on `_localToWorld[entity].Value` probably repeats its declared type. The `(float)` on `GlobalMap.CellSize` needs a look: removing it is behaviour-neutral only if CellSize is already float or converts implicitly, and removing it must not change which operator is chosen. `dir` in the UI graph code is already a `Vector2`. The casts that really convert stay in place, such as `(float2)` on `GetByIndex`, `(int2)math.floor`, and `(Vector2)(newPoint - prevPoint.Value)`. No test should change. Existing tests on link removal, on flag placement for point links versus entity links, and on snapping the point to the cell grid should still pass as they are.